Completion in the appcmd command line mishandles two cases. When a section has no collection, completion at that depth should return nothing rather than misbehave. When splitting input, a quote of the other kind inside a quoted value, such as an apostrophe inside double quotes, should not end the string. These break completion for realistic values like names with apostrophes.

In the completion code, when the top object is a SectionSchema, it takes the section and loops over section.Collections.Values, keeping the last collection it sees. If the dictionary is empty, the loop never runs, and whatever follows runs with no collection chosen. That probably gives wrong results or a null reference. The simplest fix is an early return of the elements gathered so far when Collections.Count is 0. There is nothing to complete at that depth, so I would rather not thread null checks through the later code. Which collection gets picked when there are several still depends on dictionary order, and I leave that alone.

The quote-aware splitter flips insideString on either quote character. So in "a'b\"c" the apostrophe closes the string early, and a delimiter after it splits the token wrongly. I'll remember which character opened the string and only let that same character close it. The doc comment must change to match. Tests should check that "a'b" followed by a delimiter stays one part, that 'x"y' behaves the same way, that quote characters still stay in the parts, and that a section with no collections yields an empty result.